The sales leads screen has several small but annoying bugs. Taking leads off hold clears the hold flags in memory on every pending lead and napkin, not just the ones that were actually released. Typing into a napkin's Email cell pops the "invalid email" message on nearly every keystroke. Deleting a lead or napkin leaves it in the in-memory collections, so later operations still see it. Opening a contact or cancelling a lead with nothing selected crashes. Each of these should behave correctly: touch only the affected records, validate email once the value is committed, and tell the user to select a lead.

After the repository call that releases holds, the code loops over AllOpenLeads and AllNapkinLeads. It resets IsPending, LastActivityDate, PendingReason, PendingUserID and related fields on every item where IsPending is true. The repository call was given leadOnHoldIds and napkinsOnHoldIds, so the database changes only those records. The in-memory state drifts, though. Leads that are still pending in the database look released in the grid until the next reload. I want each loop to also require that the item's ID is in the matching id collection. That keeps memory in step with what was actually sent. I'm not going to rebuild the collections from a reload, because the loops already exist to avoid that round trip.

The napkin email check sits in viewNapkinLeads_CellValueChanging, which fires while the editor is active. Any partial address like "jo" fails ValidateEmailAddressBoolean, so the user gets a message box mid-typing and the value is rolled back. I could just remove the check from Changing. But the existing handler may also fire outside an active editor, for example on a programmatic or non-editor change, so I'll keep it and have it return early when viewNapkinLeads.IsEditing is true. The real validation then moves to the start of viewNapkinLeads_CellValueChanged. If the column is Email, the value isn't null and it fails validation, I show the same message, set lead.Email back to e.OldValue, call RefreshRow, and return before the loading panel and the save run. That return matters: without it the invalid address would be persisted. Null still skips the check, so clearing the email stays allowed. I'm assuming e.Value holds a string for this column, which is the same assumption the current cast already makes.

For deletes, both the napkin and the open-lead paths call the repository delete and then viewX.DeleteRow. The backing lists AllNapkinLeads and AllOpenLeads keep the deleted object. Code that enumerates those lists, such as the hold-release loops above, would then act on a record that is gone. I'll remove the object from its list right after the repository call succeeds and before DeleteRow. Doing it inside the try means a failed delete leaves the list alone. Whether DeleteRow on a grid bound to these lists already removes the item from the source still needs a look. If it does, the later DeleteRow just finds nothing the second time, which is harmless for a List.

OpenContact and CancelLead cast GetFocusedRow to EMLead and use it immediately. With no focused row, or a group row focused, lead is null. OpenContact then throws on lead.Contact.ID and CancelLead throws on lead.ID. I'll add a null guard to each that shows an informational XtraMessageBox asking the user to select a lead, then returns. lead.Contact itself being null is a separate question I won't take on here.

Nothing outside these handlers should need to change. The message text and the rollback behaviour stay the same as today; only the timing of the email check moves.

Tests should cover several cases:
- Releasing holds for a subset leaves the other pending leads and napkins untouched in memory.
- Typing an invalid address mid-edit shows no message, while committing it shows one, reverts to the old value and doesn't save.
- A valid or null email still saves.
- After a delete, the collections no longer contain the item.
- OpenContact and CancelLead with no selection show the prompt instead of throwing.